When a host opens the single device page for hunt groups (DEVICESDG) or virtual devices (DEVICESDV) through the wizard panel, the wrong panel comes up. Each key should show its own panel in the full-page area, with the right grid and the right rows listed. Users reaching these pages from a host otherwise see the wrong list.

Today the Select Case that maps a wizard key to a panel sends both DEVICESDG and DEVICESDV to pnlGroups. A comment says the two share that panel and differ only in the key passed to ItemClick. The panels that actually hold grdDevice_DG and grdDevice_DV are pnlGroups2 and pnlVirtuals. So the page for one or both keys probably does not show its device grid. I will point DEVICESDG at pnlGroups2 and DEVICESDV at pnlVirtuals, and drop the sharing comment. Each page keeps its "DEVICESDx:" & gWizardEquipId key.

Nothing else in this block needs to move. The search handler's separate fixes, adding tsDevice_DP and the PACKAGE_PC case, sit elsewhere. A test should call ShowWizardPanel with each key in turn. It should then check that pnlFull is visible and is the parent of the expected panel, and that the chosen panel is pnlFull's first control after switching. It should also check that only the matching device's ShortName shows in that grid, for example a DG row "600" and a DV row "700".